In the ODBC command-building code, the local variable holding each rebuilt parameter is named `SqlP`, as if it were a SQL Server parameter, though it is an `OdbcParameter`. Rename it to match its type so readers are not misled. Behaviour must not change.

The method builds an ODBC command and attaches the transaction, cast to `OdbcTransaction`. When `Parameters` has entries, it loops over each `IDataParameter` and rebuilds it as a new `OdbcParameter`. It copies name, value, `Direction` and `DbType`, then adds the parameter to `cmd.Parameters`. The comment notes that size, precision and scale are not copied. The local holding each new parameter is called `SqlP`, a name that suggests the SqlClient provider. That misleads anyone reading or searching this ODBC path.

I will rename the local to `OdbcP` and touch nothing else. Its scope is limited to this block, so no other code changes. Dropping the early declaration and declaring the variable inside the loop would also work, but it would alter more than the naming problem calls for. Since behaviour is identical, a test only needs to confirm that parameter name, value, direction and DbType still reach the command unchanged.